In the v512 sales book (section 9) importer, the columns for currency code, sale value in foreign currency, and sale value in rubles are read by hard-coded positions 21, 22 and 23. These should take their positions from the shared definitions for that layout, so that a change in column layout is made in one place and cannot silently misplace these values.

Right now getCurrencyIndex returns a bare 21. The record writer reads sarr[21] for the ОКВ attribute, sarr[22] for СтоимПродСФВ and sarr[23] for СтоимПродСФ. The VAT-rate columns next to them already go through named indices (i20, i18, i10). The currency ones are among the leftover magic numbers, alongside sarr[0] and the NomDate positions 7 and 9. If the section 9 column order shifts, these three would quietly keep pointing at the old cells. I plan to reference static indices on ImporterProdag9_512 instead: iOkv, iStoimProdSF_V and iStoimProdSF. That type is probably where the layout for this format is meant to live. I still need to check that those members exist there, or add them with the values 21, 22 and 23, so nothing changes at runtime.

It matters that getCurrencyIndex and the ОКВ write use the same iOkv. The currency column used for multi-row logic and the one written out must stay the same column. Defining local constants in this class would repeat the layout instead of sharing it. A test should import a known section 9 row and check that ОКВ, СтоимПродСФВ and СтоимПродСФ get the values from the same cells as before.